Building a DocumentClass from an IManDocumentClass that has sub-classes is wasteful and probably recursive. Each sub-class copy rebuilds its own parent from scratch, and that parent reloads its sub-classes, and so on. Sub-classes should instead point back to the instance that created them, so conversion stays cheap and finishes.

Today the public constructor copies Id, Name, Description and SubClassRequired. When docClass.Parent is set, it builds the parent with another constructor call, and the comment says that call walks further up and also loads the parent's sub-classes. It then fills SubClasses by calling new DocumentClass(subclass) for each child. Every such child sees its own Parent, which is the class being built, and builds a fresh copy of it. That copy loads its sub-classes again, each of which rebuilds the parent again. The result is duplicate graphs at best and probably unbounded recursion.

I keep the public constructor signature so callers are unaffected. It forwards to a private constructor that takes a known parent, passing null, so top-level behaviour is unchanged. The sub-class loop passes this, and when a known parent is given the constructor assigns it and skips the upward walk. A test should convert a class that has sub-classes and check that each sub-class's Parent is the same instance as the outer object.